Pooled ROTriggerDungeonEnd wrappers, and the other pooled event and AI node wrappers, come back from the pool with their base-class pointer still pointing at the native object from the earlier use. Calls made through base members then reach the wrong object. A reused wrapper should be fully bound to its new native object, base part included.

Today GetFromPool in ROTriggerDungeonEnd dequeues a wrapper and assigns only swigCPtr and swigCMemOwn. The comment above it says so too: only the derived pointer and ownership are rebound. The ROEvent part keeps whatever pointer it got when the wrapper was first built. Any base member called on a reused wrapper probably acts on a stale, possibly already freed, native object. The constructor path avoids this, most likely because it upcasts the handle for the base. The pooled path skips that step.

The fix that fits is to repeat that upcast on reuse: pass ROTriggerDungeonEnd_SWIGUpcast of the new handle to SetBaseHandle, alongside the other assignments. I won't always allocate a fresh wrapper, since that would defeat the pool. The same gap exists in the sibling pooled classes (ROReplacerChangeEvent, AICheckProfession, ROVehicleStart and others), and each needs the same line and an updated comment. A test should take a wrapper from the pool for one native object and check that base-class calls hit the second object.